When editing an EnOcean device row in the wizard and pressing apply, the row in the device grid is overwritten with the entered id, name and type even when validation fails. The error message appears and the page stays in edit mode, but the grid already holds the invalid values, such as an illegal EnOcean id or a name that is too short. Apply should change the row only when the input passes both checks. A refused edit should leave the row exactly as it was, and the user should still be able to keep editing.

Right now the apply handler finds the row index, runs ValidateEnoId and a second check, and shows a message box for each failure. It then writes ColumnEnoId, ColumnEnoName, ColumnEnoType and ColumnEnoTypeInt unconditionally. Only the switch of wizCtrl.enoState back to IDLE is guarded by update. The comment calls this intended, but it means a rejected edit still corrupts the grid, and the user sees the bad value in the row while being told it is illegal.

The fix is to move the four cell writes inside the existing update guard, next to the state change. I could instead snapshot the old values and restore them on failure, but the guard already exists and says "inputs are valid," so writing only under it is simpler. Keeping all four writes together matters because ColumnEnoTypeInt is derived from the combo index and has to agree with ColumnEnoType. The misleading comment needs updating too. A failed check should still leave the page in EDIT, with the text boxes keeping what the user typed so they can correct it.

The same pattern exists in another apply path that uses allOk and rowIdx, so it gets the same treatment. A test should select a row named "Kitchen", set the name to "K", click apply while dismissing the message box, and assert the grid cell still reads "Kitchen". It should then apply a valid name to confirm that normal edits still go through.